The compiler reports warnings for locals that are declared but never used. One example is a combo box cell variable for the unit column in the goods row setup. These warnings clutter the build output, so they should go away without changing any behavior.

When a row is filled from oGoods, the code casts the "dgv_ch_col_danwei" cell to a DataGridViewComboBoxCell and stores it in dgv_cmb. Nothing ever reads that variable. The unit value is assigned straight through rowData.Cells["dgv_ch_col_danwei"].Value = this._oGoodsUnit. The `as` cast has no side effect, so the declaration is dead code and only produces a warning. I'm deleting it rather than routing the assignment through dgv_cmb. Going through the variable would add a possible null dereference if the column is ever a different cell type, and it buys nothing.

The same cleanup applies in the other places I'm touching. In the condition-value check, decimal.Parse's result goes into an unused `a`, but the parse still has to run for its exception, so I keep the call. In save_商品资料, `str` is always empty, so passing "" to biz_Goods.Edit is equivalent. A test only needs to confirm that the unit cell still shows _oGoodsUnit after a row is populated.